In the sweep-parameter post-creation code, the row count for the parsed type/start/stop/dataID arrays is held in a local called `DataLen`. That PascalCase name reads like a property or type and fits neither local naming style nor meaning. It should plainly say it counts rows, so the loop is easier to read, matching a wider naming cleanup across the analyzer.

In PostCreate, the code looks up the `type` values with KeyValuePairs.TryGetValue and stores their count in `DataLen`, which stays 0 if the key is missing. It then loops that many times, building a SweepParamData from types[i], starts[i], stops[i] and dataID[i]. The name `DataLen` is capitalized like a member and vague about what it measures. What it really counts is the rows in the array-of-clusters, so I am renaming it `rowCount` in its declaration, assignment and loop bound. Behaviour does not change. The same cleanup is being applied to other locals and parameters in this plugin, such as `type` becoming `types`, `value` becoming `values` and `op` becoming `value`.

The existing comment already warns that indexing throws if starts, stops or dataID is missing or shorter than types. I am not adding the count checks used in the dependency parsers here, because that is a behaviour change outside a rename. Existing sweep-parsing tests should pass unchanged.